The public WBEM query methods in our wbem API class (support check, fetching objects, a single object, an object handle, reading and writing a property, and embedded-object handling) cannot be overridden. A subclass or test double therefore cannot replace them, so callers that depend on WBEM cannot be exercised without a live WBEM service. We want all of these entry points to be overridable without changing what they return. We also want every method that connects to the server to apply impersonation straight after the connection attempt, in the same place each time.

The class exposes HasWBEMSupport, GetObjects, addSubObject, GetObjecthandle, GetObject, GetObjectProperty and putWbemObjectProperty as plain public instance methods. Each one except addSubObject defaults a null @namespace to CIM_ROOT. The ones that query then call ConnectToServer and check whether the returned IWbemServices is null. If it is null, GetObjects, GetObject and GetObjectProperty set RETCODE_WBEM_INVALID_NAMESPACE on the entity and return it, GetObjecthandle returns null, and putWbemObjectProperty returns 1. Only when a service comes back do they call SetToImpersonate(wbemService, IWbemServices.iid) and go on to the actual query.

The need is to make these methods substitutable. Because they are non-virtual, a derived class can only hide them, and any caller holding a base-class reference still reaches the real COM-backed code. Marking each public entry point virtual lets a subclass supply canned XMLEntity results or return codes. The alternative the code suggests is to extract an interface and have callers depend on it. That is more invasive, because every caller and every construction site would have to change. Virtual methods keep the type and call sites as they are, and the only cost is a virtual dispatch on calls that already cross into COM.

The second part is the ordering of SetToImpersonate. I want it to follow ConnectToServer immediately in all five connecting methods, ahead of the null check, so the sequence is identical everywhere. Doing this means SetToImpersonate now runs when wbemService is null. That is the edge case I have to verify before relying on it. I still need to look at SetToImpersonate and confirm whether it tolerates a null service or whether it would throw before the invalid-namespace return code is set. If it does not cope with null, the reorder changes the error path for a bad namespace from a clean return code into an exception. In that case the null guard needs to cover SetToImpersonate as well.

Nothing else in the method bodies moves. Namespace defaulting, the invalid-namespace return code, the early null and 1 returns, and the query code after impersonation are untouched. addSubObject keeps its early return with a log line when the Variant is null. HasWBEMSupport only gains the modifier. Any existing subclass that declares a method with one of these names with no modifier probably still needs a look, because the compiler will start warning that it hides a virtual member. Such a subclass may want to become an override.

Other files change alongside, including the network adapter code that now runs ipconfig inside the per-adapter loop. That is separate work and does not touch this class's contract. Any callers that want a fake WBEM layer will need to be pointed at a subclass. That wiring lives outside this file and still has to be checked.

Tests should pin down two things. First, a subclass overriding GetObjects, GetObject, GetObjectProperty, GetObjecthandle and putWbemObjectProperty should have its versions invoked through a base-class reference, which shows the dispatch works. Second, when ConnectToServer yields null, GetObjects, GetObject and GetObjectProperty should still return an entity carrying RETCODE_WBEM_INVALID_NAMESPACE, GetObjecthandle should return null, and putWbemObjectProperty should return 1. That second test is what catches a SetToImpersonate that cannot take a null service now that it runs first.